The data processor hard-codes the same literal strings in many places: the booking type codes "GI", "GC" and "GO", the room value names "RoomOCC", "RoomDD", "RoomGN", "RoomGL" and "RoomGV", the cache tenant "FIAS", the processor value keys "RoomCount" and "GrmsNamingCsvInfo", and the "PMSRealm" realm. The FIAS protocol code keeps its own definitions of these names, so the two can drift apart, and a typo in one copy fails silently. The processor should use the protocol's single definitions everywhere, with no change in behaviour.

Right now the processor spells out every protocol name inline. `CreateEwsServer` passes "PMSRealm". `SaveRoomCount` looks up the "RoomCount" processor value. The cache loop calls `Cache.Keys`, `RetrieveItem` and `DeleteItem` with the tenant "FIAS". The GRMS naming step reads "GrmsNamingCsvInfo". The occupancy switch, the guest name, language and VIP setters, and the SQL `CreateRoom` calls all compare `booking.BookingType` against "GI", "GC" and "GO". The value lookups and the `AddValueItem` switch use the five room value names. Every one of these has to match something outside this class exactly.

That is the problem. The FIAS code already owns these meanings, and a second literal copy here is a second source of truth. Take the cache tenant. It is probably written by the receiving side under its own name. If one side's string changes and the other doesn't, `Cache.Keys` just returns nothing and bookings pile up unprocessed. The value names are the same kind of risk: `FirstOrDefault` would miss the existing item and `EwsValueItem` would create a duplicate. Nothing fails loudly in either case.

The fix is to point every usage at the `Fias` members that describe these names, and add nothing new here. A private set of constants in the processor would only move the duplication somewhere else. Several usages sit in `case` labels, in both `switch (booking.BookingType)` blocks and the `valueName` switch. So the `Fias` members have to be compile-time `const string`, not static readonly fields or properties, or the switches won't compile. I need to check that first. I also need to check that each one holds exactly the literal it replaces. If any value differs, this stops being a pure refactor and changes which cache entries, processor values and EWS items get matched.

Some literals stay as they are on purpose. "EA", the language written for an emptied room, and the empty string for the VIP status are values, not protocol names. The assembly and type names passed to `ConnectNew` are the same kind of thing. Moving those isn't part of this task. The logic around the names doesn't change either. The shared-room counting in RoomOCC, the `BookingType == GuestCheckIn ? 1 : 0` flag passed to `CreateRoom`, and the rule that only check-in and data-change bookings overwrite name, language and VIP all keep the same conditions. Only the operands become named members.

One edge case: "GC" here means a guest data change, and the member I use has to carry that meaning, not check-out, which is "GO". If the two got swapped, a data change would clear occupancy, and the compiler would not catch it. I'll match each case label against its old literal one by one. Other files may still carry their own copies of these strings, and those probably need the same treatment later, but that work is separate from this one.

For tests, the goal is to prove nothing moved. A booking with type GI should still create or update the room's RoomOCC, RoomDD, RoomGN, RoomGL and RoomGV items with the same names and alternate ids, folder alternate id plus value name. GC should overwrite name, language and VIP without touching occupancy. GO should still empty the room. Bookings cached under the FIAS tenant should still be picked up and deleted after processing. `SaveRoomCount` should still write to the same processor value key that the rest of the system reads.